In the drug dispense flow that sends a MedicationDispense to Satu Sehat, the two log records it depends on are held in variables named apiPatient and apiPatient2. They hold nothing about a patient. One is the "drug" (Medication) log and the other is the "drugrequest" (MedicationRequest) log. Anyone reading the null checks or the medicationReference and authorizingPrescription references can easily mix them up or misread what is being checked. Please give these variables names that say what they hold. Behaviour, logging and the request payload must stay exactly as they are.

Right now the dispense method first fetches the SatuSehatLog for the case with module "drug". If it is missing, it calls SendPharmacyDrug and fetches again. It then does the same for module "drugrequest" via SendPharmacyDrugRequest. If either log is still null, it writes a FAILED log for "drugdispense" and returns false. Otherwise it uses each log's SatuSehatId to build "Medication/..." and "MedicationRequest/..." references in the JObject payload. The logic is fine. The problem is that the names apiPatient and apiPatient2 suggest a patient lookup and a second copy of it. That hides which log feeds which reference. The numbered suffix also makes it easy to swap them by mistake.

I'll rename them medicationLog and medicationRequestLog. That mirrors the modules "drug" and "drugrequest" and the FHIR resources they end up referencing. I considered names based on the IDs, such as medicationId, but the variables hold whole SatuSehatLog records and only use .SatuSehatId at the reference sites. The names should describe the record, not one property of it. I'm keeping the fetch–send–refetch structure as it is. A shared helper would be tidier, but it goes beyond a naming cleanup.

Every use has to move together: the declarations, the two reassignments after a successful send, the combined null check, and both reference strings. Since these are locals, nothing outside the method is affected. Related services are getting the same treatment, for example patientResponse becoming patientId and innerResponse becoming medication. This fits that pattern. A test should pin down that medicationReference still points at the "drug" log's SatuSehatId and the authorizingPrescription reference at the "drugrequest" log's. It should also check that a missing log still produces the FAILED drugdispense log and a false return.